Several projected Windows Runtime classes in the web authentication area cannot be created from C#, even though the platform exposes activation factories for them. Callers cannot write `new WebProviderTokenResponse(webTokenResponse)` or `new WebAuthenticationAddAccountResponse(webAccount)`. This blocks web account provider scenarios that must build these responses themselves. Related classes also look incomplete around their secondary interfaces, such as `User` on the provider token objects and the monitor's second interface. I want these classes to be constructible with the same arguments the Windows API documents, and their secondary-interface members to work.

Today `WebProviderTokenResponse` and `WebAuthenticationAddAccountResponse` can only be made through their internal constructors, which wrap an existing native object reference. Each class already has pieces that point at factory activation. There is a static `_lazy_activationFactory` slot and a nested callback type (`Create_1` and `CreateWithAccount_1`) with a shared static `Instance`. Nothing offers a public constructor, and the callback probably has no working `Invoke`, so the factory method is never reached. `WebAccountProviderTokenObjects.User` and the `WebAccountMonitor` members that go through `IWebAccountMonitor2` read a lazily built object reference. The initializer those accessors probably rely on needs to exist alongside them.

For construction I follow the activation-args pattern this code already sets up. The public constructor packs its argument into the `...Args` struct. It chains to a private constructor that passes the singleton callback, the default interface GUID, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. The struct has to exist before the base constructor runs, so the callback cannot be a closure. The shared `Instance` also avoids an allocation on every construction. Calling the factory inside the constructor body would be too late, because the base needs the native pointer. Inside `Invoke` I read the args by ref and take the factory's this-pointer via `AsValue()`. I marshal the argument with its marshaller's `ConvertToUnmanaged` under `using`, then call vtable slot 6, the first method after the six IUnknown and IInspectable slots. I check the HRESULT with `RestrictedErrorInfo.ThrowExceptionForHR` and only then assign `retval`, which starts as null.

The factory reference is a static property that fills `_lazy_activationFactory` with `??=`. It uses `GetActivationFactory` with the runtime class name and the factory IID from `ABI.InterfaceIIDs`. A race here only fetches the same factory twice, which is harmless. The per-instance initializers use `[MethodImpl(NoInlining)]` to keep the accessor's fast path small. They publish through `Interlocked.CompareExchange`, so concurrent callers all see one reference. The provider-token-objects initializer gets its IID from `typeof(IWebAccountProviderTokenObjects2).GUID`, while the monitor uses `IID_..._IWebAccountMonitor2` from `InterfaceIIDs`. Both should resolve to the same IID, but I want to confirm the `typeof` route works for that interface under trimming.

On edge cases, a null `webTokenResponse` or `webAccount` probably marshals to a null pointer. The platform then decides whether to fail, and a failure surfaces as an exception rather than a half-built object. The `using` on the marshalled value releases the argument even when the HRESULT check throws. A failed `As` in an initializer throws before anything is published, so a later call retries.

The same gap exists in other classes, and they need the same treatment. `WebAuthenticationTransferTokenRequest` needs two overloads, one of which also takes a correlation id. Its HSTRING arguments need a try/finally to free them. `RemoteSystemWebAccountFilter` needs a constructor taking a `WebAccount`. `PasswordCredentialPropertyStore` needs a default constructor through the derived-sealed activation path. Its `IObservableMap` reference also needs an initializer.

Tests should construct each class with a valid argument and check that it wraps a live native object. They should also check that the value passed in is readable back where the type exposes it, probably through a property such as `ClientResponse`. Reading `User` or a monitor-2 member should build the interface reference once, and repeated or concurrent calls should return the same reference. A factory failure should come back as a managed exception.